The phone-interface image upload code turns numbers and dates into text through opaque helpers. These are PineMarker.BoxValue for the loop index and InstanceHolder12 for the current date. Readers cannot tell what text goes into the element lookup key or the SQL insert. The same conversions should be written plainly, so the behaviour is visible and consistent across the related upload routines.

In this routine the element key passed to dt.ReturnElementValue is built as prefix plus PineMarker.BoxValue(ref z), where z is the loop index plus a constant offset. The insert statement gets its date from InstanceHolder12.Format(ref now). Both helpers take a ref argument and return text, but nothing here says how they format their input. The sibling upload routines use the same helpers, under different method names on InstanceHolder12. Nobody reading the code can see what the key or the date column actually holds.

I'll use z.ToString() and now.ToShortDateString() directly. That is probably what the helpers do, but I still need to check their bodies so I don't change the key format or the date format. The date case is the riskier one. ToShortDateString follows the current culture, so the text that string.Format puts into BIDs can differ between servers. The other phone-interface upload routines and the WEBEditionName paging and date code need the same treatment. A test should fix the element key for a known index, and the date string produced under a fixed culture.